On the card info's equipment tab, each equipment slot shows the wrong slot's state. The slots are numbered 1 to 6, but each view is handed its 0-based index. Each slot should show its own state and know which equipment type it holds, so slot-specific behaviour works.

In the loop that fills the equipment views, each `equips[i]` gets its tip text, colour and sign from `equipDataInfo` at index `i`. It is then given `SetData(ActorId, i)`. The slot numbers (SEQ) start at 1 and run to 6, so each view looks up the slot one lower than its own. The first view asks for a slot 0 that probably does not exist, and the rest are shifted by one. The fix is to pass `i + 1` rather than renumber the equipment data. The arrays in `equipDataInfo` stay 0-based, and only the slot number sent to the view changes. I also set each view's `type` from `equipDataInfo.equipType[i]`, since the loop already reads that value for the `EquipType_4` check. That way the view knows its kind without looking it up again.

I still need to check that `SetData`'s other callers use 1-based numbers as well, and that the view's `type` field matches the `EquipType` value. A test should confirm that the first view shows slot 1 and the last shows slot 6. It should also confirm that each view's type matches its entry in `equipType`.